Pinch-to-zoom on the talents screen is broken. The zoom amount comes from the touch positions themselves, not from how far the two fingers move apart or together, so zooming jumps around. Separately, the count of available choices on a talent can carry over stale values. Both should behave correctly.

In the two-touch branch, deltaMagnitudeDiff is the sum of the magnitudes of each touch's previous position. That is basically the distance of each finger from the screen origin. It has nothing to do with the pinch gesture, and it is large and always positive, so the scale applied to talentScrollView.content jumps no matter what the fingers do. What I want is the change in the distance between the two fingers. I compute the previous inter-touch distance from position minus deltaPosition for each touch, subtract it from the current distance, and divide by the previous distance. That gives a relative change, which scales smoothly and does not depend on screen resolution. One edge case: if both previous positions coincide, the divide is by zero. That seems unlikely, but a guard may be worth considering. How the scale expression uses this value still needs a look, to make sure the sign and magnitude now fit.

Further down, before the choice connections are weeded out, resMe.totalChoices is probably only added to and never reset. Re-evaluating a talent would then accumulate counts. Setting it to zero before the choiceChildren check fixes that. A test should pin down that pinching outward enlarges the content, and that evaluating the same talent twice yields the same totalChoices.